Index expressions read from the catalog are split wrongly when a single expression contains a comma. For example, COALESCE(b, c), lower(c) turns into pieces like "COALESCE(b" and "c)". Each index expression should come out whole so the index columns match the real definition.

In this factory, the index expressions come from pgClassIndex.IndExpr, which is the text pg_get_expr writes. The code splits that text on ",\n", ",\r\n" and ", " without checking context. Postgres joins the top-level expressions with ", ", but it also writes ", " between function arguments and inside quoted literals. So any expression with a multi-argument call gets broken apart. That also throws off the pairing of zero entries in IndKey with the list of expressions. Using a different set of separators can't solve this, so I need to split only at commas that sit outside parentheses, brackets and quotes, and trim each piece.

Another index factory contains the same splitting line, so I'll write the fixed splitter once as a public helper, FactoryUtils.SplitExpressions in Utils, and have both factories call it. Null or empty input should still give an empty list. A test should check that "COALESCE(b, c), lower(c)" becomes exactly two expressions, and it should cover both a real fixture index and a catalog built by hand.